Reverting the locomotion foot locks on a layer covers both the left and right foot. Today it lands in undo history as separate steps, one per foot, so a single Undo brings back only one foot's curve. One Undo should restore both feet to how they were before the revert, because the user did it as one action.

Right now RevertLocomotionFootLocks builds a list of EditCurveOperation for each foot's locomotion curve: operations that clear the existing keys, followed by SetKey operations copied from GetGeneratedFootLockCurve. It hands each list to EditBoolCurve separately. Each call probably pushes its own history entry, so one revert becomes two undo steps. I could give EditBoolCurve some kind of batching mode, but that means touching a helper other callers probably depend on. Instead I'll collect the (curve, operations) pairs first, skipping any foot whose list is empty, and return early if nothing is left. Then I run one DelegateCommand through _history.Execute. Its do-action applies each curve's operations, keeps the undo operations that Apply returns, and calls RaiseChangeRequested at the first operation's time. Its undo-action replays those undos in reverse order and raises the same change notification. I should check that EditBoolCurve doesn't do anything beyond Apply plus RaiseChangeRequested, so nothing is lost by bypassing it.

In the existing test only the left foot has keys, so the right foot may produce no operations and the grouping would never be exercised. I'll add a right-foot position curve that stays planted throughout. After the revert, the left curve has a single segment ending at 1.0. After one scene.Undo(), the two segment ends at 1.0 and 1.7 should come back, which shows both feet were reverted in one step.